Several identifiers in the game code are misspelled, including a private static flag in CoinDislay, a billing callback, a climber's throw method, a player variable and scene-name parameters. This makes the code harder to read and search. They should be spelled correctly, and the existing tests should keep working.

CoinDislay guards its store setup with a private static flag spelled ListnersAdded. Init returns early when the flag is set and sets it after calling loadStore. The test CoinPacksGoThroughBilling resets that flag through reflection, using the name as a string. Renaming the field to ListenersAdded only changes a name, but the compiler cannot see into that string. If I leave it, GetField returns null and the SetValue call throws, so the test breaks at run time and not at build.

The same holds for other names used as strings. climbingEnemy calls Invoke with "trowShuriken", so those strings must change along with the method name, throwShuriken. OnRetriveProductsFinised is passed by delegate to both addEventListener and removeEventListener, so both must change with it. The "on_retrieve_produc_finished" event name belongs to the store API and stays as it is. The test only has to keep showing that the store restarts cleanly once the flag is reset.